The level 7 mute test only covers a golem that is standing still. A golem muted while it walks right should also stop walking, turn to face the camera and drop the balcony, and nothing guards that. Separately, the pause test ends by checking that Uri is walking, which is not what that test is meant to verify.

Today the mute step drags the Mute control onto an idle golem. After 0.6 s it checks Mute_On, the mute effect and a y rotation of 180, then sends MuteParticle and expects the balcony animator's Falling flag. The riskier case is muting mid-walk. There, leftover walk state could keep the golem moving or rotate it away from the camera. So I'll call golem.WalkRight and run 0.6 s before the drag. Then I'll assert the 180 rotation and that the animator's Walk bool is false, together as one tuple. That way a failure reports both values at once. The balcony drop that follows stays as it is.

I'm not touching game code here. If the walking case fails, the mute handling probably needs a look. In the pause test, after tapping Pause and running 3.1 s, the gate's local y of 4.5 is the real point. The extra check that UriAnimator's Walking bool is true probably depends on timing that this test does not control. I'll drop it and keep the gate assertion.